In the keep-alive send path, the length-prefixed frame is held in a variable named buf2. That name says nothing about what the buffer holds and is easy to confuse with the source buffer buf. Rename it so the code reads clearly. The logged hex dump and the bytes sent to the terminal must stay exactly the same.

The method caps length at bufferSize - 2 and warns when the packet is too big. It then builds a new array two bytes longer than the payload, with the length written big-endian in the first two bytes, and copies buf in after them. That array is passed to HexDump for the Fire_OnKeepAlive log entry and to connectionListner.Send with its full length. The only problem is the name buf2, which hides the fact that this is the wire frame and invites mixing it up with buf. I'll call it frame. The same kind of naming cleanup is going on in related files, such as pendig becoming pending and hedr becoming responseHeaders.

This is a pure rename, so the header bytes, the Array.Copy offsets, the log text and the send call keep their current behaviour. I'll replace every use inside this scope: the allocation, the two header bytes, the copy target, the HexDump argument, and both arguments to Send. frame must not collide with another local in the method, which I'll check. No caller changes. A test, if there is one, should check that a payload of length n gives n+2 bytes with the correct two-byte prefix, and that an oversized payload is still capped at bufferSize - 2.